When a product is added to a retail sale, its warehouse (MaKho) is not set on the new line from that variant. Exporting the retail invoice to Excel can also fail after lines have been deleted. Both should work: correct warehouse per line, and reliable export.

When a line is added, the code calls LookupKho.SetMaKho with g rather than with the new row, so the lookup probably never writes MaKho onto that line. The line then falls back to cboMaKho.SelectedValue. Passing row lets the variant's warehouse land on the right line, and the existing fallback still covers an empty result. Whether other SetMaKho callers pass the right argument still needs a look.

In the export, Entity.dtItem.Copy() keeps row states, so deleted lines stay in the copy. Reading items.Rows[0]["TenKho"] on a deleted row throws. HasItems probably does not rule this out. Calling AcceptChanges on the copy drops deleted rows without touching Entity.dtItem. If nothing remains, the export returns early. A test should delete the first line, or every line, and then export: no exception, TenKho taken from the first remaining line.